In the column-list loop of frmMain, the local variables that hold each row's values are misleadingly named. The value read from DBIFLD is labelled as a "detail table" (상세테이블) even though it holds the column's short name and is written into the COLID_S cell. The other locals carry an "Arr" suffix although each holds a single trimmed string, not an array. Anyone reading or extending this loop is likely to misread what the values are. The names and comments should describe what each value actually is. What the grid shows must stay exactly the same.

The loop walks the rows of ds.Tables[0]. For each row it reads eight fields: DBIFLD, DBILFL, DBIPOS, DBITYP, DBIFLN, DBINUL, DBITXT and DBIDFT. Each value goes through ToString().Trim() into a string local. The loop then grows spdList.ActiveSheet by one row and writes each local into a named column: NO, COLID, COLID_S, COLTYPE, LEN, NULLVAL, DEFAULT and DESC. Nothing else happens to the values. They are plain strings that are assigned once and used once.

The trouble is only in the names. sDetailTable suggests a table name, and its comment says 상세테이블, but the value is written into COLID_S. Going by that column id and the pairing with DBILFL going into COLID, it is probably the short name of the column, and DBILFL probably the long one. The other locals (sColArr, sNoArr, sColTypeArr, sLenArr, sNullArr, sTextArr, sDefArr) all end in "Arr". That suffix points to an array, or to something that gets split later, but each one is a single scalar read from one row. That mismatch is a trap for whoever next edits this loop. They could look for a Split or indexing step that does not exist, or treat the DBIFLD value as a table reference.

I am going to rename only the locals and fix the one wrong comment. sDetailTable becomes sShortName with the comment 단축명. The rest lose the Arr suffix and become sCol, sNo, sColType, sLen, sNull, sText and sDef. Their existing comments are already accurate and stay. I could also fold the reads straight into the cell assignments and drop the locals. That would remove the naming question entirely, but it would make the rows harder to scan and mix two kinds of change. Naming the values clearly keeps the field-to-column mapping readable in one place. The comment above the row-count increment, which says row i always exists before its cells are written, is still correct and does not need to change.

The edge cases are about keeping behaviour identical. Each rename has to be applied to both the declaration and the single place it is used. Every value must still land in the same cell. The easiest one to get wrong is DBIFLD: it must still go to COLID_S and not be swapped with the DBILFL value that goes to COLID. The field names, the Trim calls, the Columns[...] keys and the Rows.Count increment stay untouched. Because these are block-scoped locals inside the loop, no code outside it can refer to them. I will still check that no other local in the enclosing method is already called sCol, sNo or sText, since C# rejects a local that shadows another local in an enclosing scope. The compiler will catch that if it happens.

Nothing outside this block should need to change. These names are local, so no other code can refer to them. If other places in the form use the same "Arr" or "detail table" naming for these DBI fields, they probably deserve a look for consistency, but that is separate work.

This is a behaviour-preserving rename, so any test should fix the mapping in place. Given a DataSet row with distinct values in all eight DBI fields, the sheet should end up with exactly one new row per source row. Each value, trimmed, should appear under its named column, with DBIFLD specifically under COLID_S. Running the same input before and after the rename should give identical grid contents.